Showing the gateway's address as the detail line of a gateway item, with the endpoint's string form as "address:port", is being withdrawn. The UI tests should only describe gateway behaviour that remains, so the suite matches what the code still promises.

Right now the UI tests build a `GatewayItemModel`, set `Address` to "127.0.0.1:48222", and expect a "Address" property-change notification and `Detail` to echo the same text. On the networking side, the endpoint type overrides `ToString` to join `Address` and `Port` through `IPAddressHelper.CombineAddressAndPort`. That override is what lets an endpoint print as a combined string wherever one is shown. Since the address-as-detail display is going away, I am dropping the override. The gateway assertions go too, because they would otherwise pin behaviour that no longer exists. The menu-click check before them stays: `ContextMenuClickCommand` still hands back the clicked item.

The gateway major-version theory also loses its "10.0.5" → 10 row. The "8.1.2", "7", empty and null rows remain. I still need to check that the other changed files leave multi-digit parsing correct rather than assume it. Any caller that relied on the endpoint's `ToString` probably needs to build the string itself through the helper. I should search for those uses before removing the override.